When a capped file's size on disk is close to the 32-bit maximum, rounding it up to the cluster size wraps around and reports a tiny or zero size. Sizes past that maximum should stay at the maximum, and all other sizes should round as before.

Right now `CappedFileInfo` rounds `sizeOnDisk` up to a whole number of clusters with `(sizeOnDisk + clusterSize - 1) / clusterSize * clusterSize`, with a special path for 4096. The record being the capped one for files below 4 GB suggests the field is a uint, and the sum probably runs in 32-bit arithmetic. For any value within one cluster of `uint.MaxValue`, adding `clusterSize - 1` wraps, so the quotient comes out near zero. A file nearly 4 GB in size then looks like it takes almost no space. Since `FileInfoRecord.Create` puts files below 4 GB into this capped record, such values really can reach this code.

I'll widen the arithmetic to long in both branches by making the constant `4096L` and casting `clusterSize` to long. Then I clamp with `Math.Min(uint.MaxValue, …)` and cast back to uint. A plain checked cast would throw instead of saturating. The clamped value is not a whole number of clusters, but as a capped figure that is acceptable. The later rule that zeroes `sizeOnDisk` when `LinkCount == 0 && size < 800` stays as it is.

A test should check a few things. A size just under `uint.MaxValue` should give `uint.MaxValue` for both a 4096 cluster and some other cluster size, not a wrapped value. Ordinary sizes should still round up exactly, and an exact multiple of the cluster size should stay unchanged.